In the block that moves a handled file into the "processed" folder, the local holding the source path is called `file1`. The name says nothing about what it holds, so the move is harder to read. Give it a descriptive name without changing behaviour.

When `fileConfig.MoveToProcessedFolder` is set and the file has a directory, the code builds the source path by joining `dirInfo.FullName`, a backslash, and `fileInfo.Name`. It stores that in `file1`. It then builds a timestamped target path under a "processed" subfolder of `fileInfo.Directory`, creates that subfolder, and calls `File.Move` from the source to the target. Nothing is broken. The name `file1` just reads like a leftover counter and hides that it is a full path. Renaming it to `filePath` says what it holds, and it is only used in the move.

I am keeping this a pure rename. The hard-coded backslash join could be swapped for `Path.Combine` to match how `tempFilename` is built, and `dirInfo` may not be the same folder as `fileInfo.Directory`. Changing either of those changes behaviour and needs its own check, so I leave them alone. The variable is local to this block, so nothing else needs updating, and no new test is needed since behaviour stays the same.